Code that reads FavoriteFolder before anything has opened the desktop folder tree gets null, so favourites look missing or cause failures depending on call order. FavoriteFolder should always return the loaded favourites, while saving should still do nothing if favourites were never loaded.

Today FavoriteFolder is an auto-property with a private setter. It is probably assigned only when DesktopFolder lazily builds the `desktop` tree. So its value depends on whether some earlier caller happened to touch DesktopFolder. I could build the desktop eagerly in the constructor, but that builds the whole tree even for callers that never need it. Instead I give the property a backing field. Its getter touches DesktopFolder when `desktop` is still null, then returns the field. This keeps the lazy loading and makes the property reliable.

SaveFavariteData needs care. If it checked the property, a save at shutdown would build the entire desktop just to write favourites back unchanged. So the null guard reads the backing field directly. The later serialization can keep using the property, because by then the field is known to be set.

Related edits probably go with this: the favourite folder type's flag flips to true, and renaming is now allowed based on whether the selected favourite sits under a FavoriteFolder.

Tests should pin two things. On a fresh instance, FavoriteFolder is non-null without DesktopFolder being read first. SaveFavariteData on an instance whose desktop was never built writes no file.